The three ShowAboutUs overloads in GalneVan.Tools build an AboutUsParams object but store it in a local named frmAbout. That name reads like a form, and it sits right next to objAboutUs, which is the actual dialog. Someone reading these methods can easily mistake which object is the window and which is just the data passed to SetFields. As part of a naming cleanup across the tools library, the parameter object's local should be named for what it holds. The wording should also match the obj prefix used nearby. None of the behaviour of the About dialog should change.

Each ShowAboutUs overload follows the same steps. It creates an AboutUsParams and a SysAboutUs.AboutUs. If m_HeaderbgColor is LayoutBGColor.MX, it swaps the background images on sysPanel_Bottom and sysPanel_Title. It then copies the caller's strings onto the params object, hands that object to objAboutUs.SetFields, and calls ShowDialog. The overloads differ in which fields they fill in. The four-argument version sets CompanyName. The third version sets Year from Convert.ToString(Year) and wraps everything in a try/catch. The catch block continues beyond the lines in front of me, so I leave it as it is.

The problem is purely about the name. frmAbout suggests a Form, but it holds an AboutUsParams, a plain carrier of values. The real form is objAboutUs. With both names in one short method, the "frm" one points at the wrong thing. This is the same kind of cleanup other files in this pass are getting. In the alert dialog, single-use locals such as strMessage, strCaption and eDialogResult are being folded away. In the batch browse widget, blIsCountColumnVisibile is becoming blIsImageColumnVisible because the property really toggles ColumnHeader_Image. In the prerequisite checks, registry-key locals named like booleans are getting names that match what they hold.

I'll rename the local to objAboutParams in all three overloads. The "obj" prefix matches objAboutUs right beside it, and "AboutParams" ties it to the type. I considered removing the local altogether with an object initializer passed straight into SetFields. That would fit the inlining going on elsewhere. But each overload assigns the object in several statements, and the MX branch sits between construction and assignment. Restructuring would make the change larger than a rename needs to be. A plain rename keeps the three methods parallel and easy to compare.

There are few edge cases. The variable is method-local in every overload, so nothing outside these bodies refers to it. Still, I need to replace every use, including the argument to SetFields, or the method won't compile. The new name must not collide with any parameter or other local; productName, productVersion, productWebsite, companyName and Year are all distinct from it. The public signatures of ShowAboutUs stay exactly as they are, so callers need no changes. The order of assignments and the MX background handling stay the same as well.

Since nothing observable changes, a test mainly needs to confirm that. For each overload, whatever reaches SetFields should carry the same ProductName, ProductVersion and ProductWebSite as before. CompanyName should be filled only by the four-argument form, and Year only by the form that takes it. ShowDialog is modal, so in practice a build check plus a manual look at the About dialog in both header colour modes is probably the realistic verification.